The MenuManager field called RootItem is misleading. It is not the root of any menu tree. It is a free-standing MenuItem whose Apply flag only records whether there are pending edits, and Apply-action items read that flag to decide whether to show. Readers reasonably assume it is a real root. It should be renamed so its purpose is clear, with no change in behaviour.

Today MenuManager holds a static MenuItem built with a null argument, named RootItem. The pending-edit code sets its ItemFlagBits.Apply bit when an entry is added to m_PendingEdits. CommitPendingEdits and the revert path clear that bit after emptying the dictionary. In MenuItem, any item carrying the Apply flag is forced to showState 0 while that bit is clear. So this object is only a pending-edits indicator, and the comment in MenuItem saying "until the root item has Apply set" reinforces the wrong idea. I could replace the object with a plain bool. That would change how the MenuItem visibility check reads, and it would touch more than a naming problem warrants. A rename keeps the flag-based mechanism exactly as it is.

I'll rename it to PendingEditsItem in all four MenuManager sites and in the MenuItem visibility check. I'll also rewrite that comment to say the items are shown once edits are pending. Other references to RootItem elsewhere in the project probably exist and still need a search. A test should confirm that Apply items stay hidden with no pending edits, appear after an edit is recorded, and hide again after a commit or revert.